If the framework never acknowledges the start message, Start throws but leaves the access object running, still subscribed, with its event handlers attached. A retry or a clean shutdown then has stale state to deal with. Stop should also mark the service as no longer started.

Start sets up _access: it registers response and subscribe entries for _topic, hooks _access_PublishReceived and _access_RequestReceived, and starts it. It waits two seconds and then calls SendStartMessage. When the framework does not acknowledge, that call throws and _isStarted stays false. Everything already wired stays live, though, so the object is half-started. I'll wrap SendStartMessage and, on failure, undo the setup: remove the response and subscription for _topic, detach both handlers, stop _access, null it, and rethrow the original exception. I'm not adding a separate cleanup helper, because Stop has its "already stopped" guard. Catching and rethrowing keeps the caller's behavior the same.

Stop should also clear _isStarted as soon as it gets past that guard. That way a failure later in its try block does not leave the flag saying started. A test should make SendStartMessage fail and check that _access is stopped, its handlers are detached and _isStarted is false. Another test should check that the flag is false after Stop.